Reimporting a Word document into an existing project makes numbered copies of its topics (Setup1.htm, Setup2.htm) instead of replacing them. Catapult imports into a temporary project and then copies the result in, so a reimport should overwrite the same topic. The tests should follow that flow.

Today the importer writes its output directly into the project. When a topic file already exists, it picks a free numbered name. The reworked flow is probably this: the importer writes into its own temporary project, and the host copies every output file to the same relative place in the real project. The test harness has to run that copy after the import, then delete the temporary project both after the run and in Dispose. The stylesheet tests then expect Setup.htm again instead of Setup1.htm or Setup2.htm. A new test should check that a second run leaves only Overview.htm and a TOC link to /Content/Overview.htm.

The pictures test breaks in a less obvious way. A linked picture that is missing stays linked where it was, as a path relative to the topic. The topic is now written inside the temporary project, so that relative path depends on where the temporary project sits, and "../../gone.png" no longer holds. I could compute the expected path from the temporary project's location, but that ties the test to a folder that gets deleted and to how the importer makes relative links. Instead I keep the exact check on the copied image and the equation picture, and require only that the missing one still points at a file ending in "/gone.png". Dropping the non-gzip picture is still checked, because the result must have exactly three sources.